When the first jump of a jump test is invalid, the fatigue figures come out wrong. The starting height and contact-time baselines take the first three results by start time, invalid ones included, while the fitted trend uses valid jumps only. One bad opening jump, such as a mis-trigger, skews the fatigue percentage. The baselines should come from the first three valid jumps.

In CalculateResults, once Results.Count reaches 5, averageStart and averageTcStart are the mean Height and ContactTime of the first three results ordered by Start. Nothing filters on Valid there, although the averages just above do filter and the fit over the height points works from valid jumps. Element 1 of that fit is then expressed as a percentage of averageStart. So the slope and its baseline are drawn from different sets of jumps. The fix is to add the same Valid filter before ordering, so both baselines use the first three valid jumps. I keep the Results.Count threshold as it is, counting invalid results, and update the comment so it no longer says the baselines take all results. A test with very few valid jumps, or none, still needs a look, because Average over an empty sequence throws.

The test should start with an invalid jump that has a very different height, 50, at Start 0. After it come five valid jumps one second apart, with heights falling 1 cm each from 30. The first three valid heights average 29 and the height trend drops 1 cm per jump, so FatigueJumpHeightPs should be -100/29. With the invalid jump in the baseline, the value would differ.